Three of the SQL fragments used to build the client record ("ficha de cliente") queries have names that don't match what they contain. The opening fragment of the select is called as if it paginated the large photo. The fragment that supplies the source table and filter is named like another pagination piece. The statement that writes the large-photo file name is named like a paging fragment too. Anyone reading these query builders gets misled about what each piece does. I want names that describe each fragment's actual role, with the generated SQL and behaviour left exactly as they are.

The two client-loading methods, one async returning `SqlSelectDTAsync` and one sync returning `SqlSelectDT`, build a query by chaining fragments from `FichaClienteSql`. They start with `WPaginarFotoGrande`, then the `Paginar*` column groups (datos básicos, facturación, pago, and so on), then `PaginarOs`, and finally append `and C.CliId=...`. Because the last piece begins with "and" and uses the alias `C`, `PaginarOs` is probably the FROM/WHERE part over the clients table. The first fragment is probably the SELECT head with id and code. Neither has anything to do with paging or the large photo. A third method formats `PaginarFotoGrande` with the photo file name and then appends an `Update CarGas ...` statement, so that fragment is probably an UPDATE on linked records, not a paginator.

The fix is a plain rename: `SelectIdYCodigo` for the select head, `DesdeClientesYEditable` for the FROM/filter piece, and `UpdateFotoGrandeEnlazados` for the photo update. I could add comments next to the old names instead. But the names are what appear at every call site, and a comment in `FichaClienteSql` doesn't help someone reading a builder method. I also considered keeping the old names as aliases. That would leave two names for one fragment, and the point is to remove the misleading ones.

The string contents must stay byte-for-byte the same, including whatever `{0}` placeholder `string.Format` fills in the photo update. The definitions in `FichaClienteSql` have to be renamed along with every other place that references them. There are probably other query builders besides these three methods, so I search the whole project rather than trusting this file. If any name is reached through reflection or built as a string, a compile error won't catch it, so that needs a check. I also make sure "PaginarFotoGrande" is renamed as a whole identifier, not by text replace, so `WPaginarFotoGrande` isn't mangled.

A test should record the SQL text each of these three methods sends to `IDbAccess`, for a fixed `CliIdSeleccionado` and file name, and assert it matches the text produced before the rename. That shows the rename changed identifiers only, not queries.